The condition constructors build their fulfil info and telecast parameters by leaning on optional and named arguments, so what each field ends up as is implicit. Every condition should state all of these values outright, with behaviour staying exactly as it is today.

Condition_Air builds its ConditionFullfillInfo with named arguments, novelty and telecastTemplate for a telecast and advertisement for an ad. It leaves room, worker and the action type to defaults, and it calls Param_Telecast with only the telecast. The same pattern appears across the condition classes. Those defaults are probably going away, so I pass every slot positionally in the order value, room, telecast, advertisement, worker, action type. Unused slots get null and the action type gets GameEventActionType.undefined.

The telecast overload passes telecast.Rating.Novelty first, the ad overload passes null there, and Param_Telecast gets false for its second flag. Condition_Produce passes maxQuality in that position, and I assume false matches the old default, though I still need to confirm it. Every other condition needs the same treatment. A test should check that both Condition_Air overloads produce the same fulfil info and parameter as before.